The `FlexDesigner` partial file has collected `using` directives that nothing in it references any more. It also still marks the nested `FlexDesignerData` class `[Serializable]`. Clean this file up along with the related project files so each one imports only what it uses. This cuts compiler warnings and false dependencies on other modules. The partial should carry no stray attribute, and the build must keep passing.

This partial of `FlexDesigner` holds a nested `FlexDesignerData` with the `CorrectMissingCableWireSpliceRelation` check. Among its imports are `Core.SchematicBase`, `IO.SchematicWPF.Graphics`, `ProjectCore.Components`, `ProjectCore.Projecting`, `Common.Logs`, `ProjectCore.Primitives` and `Primitives.Geometrics`. These were probably left over from earlier code. I remove them and keep the namespaces the body still needs, for example `Occurrences.Designer`, `Organization`, `Core.Relations`, `CodeGenAttributes` and `MathLib`. If one of them turns out to be needed, the compiler will say so, so I rebuild instead of guessing.

The `[Serializable]` on this partial declaration of `FlexDesignerData` also goes. Attributes on one partial declaration apply to the whole type, so I need to check whether another part of `FlexDesignerData` still declares it; `[Serializable]` is not inherited, so the base `FlexBaseDesignerData` declaring it would not count. That tells me whether binary serialization of the data class changes or the attribute was only a duplicate. The other files in this sweep also change enum values such as `DocumentSelectionFlags.Project` and `ApiDataReaderRequest.Ui`, which suggests the API enums were renamed. A full solution build plus the existing serialization round-trip tests for designer data would confirm nothing breaks.